After searching the quest list, the result rows show the matching quest names. But Detail or Create As on a row still uses whatever quest that row held before the search, not the quest it now shows. Each search result needs to act on the quest whose name it displays.

The search loop checks each key against the search text, upper-cased on both sides, and collects the matches in `find` with their Quest values. It then walks `find` and writes only `Name` into `itemList[i]`. The row's `qustefun` keeps whatever the last SetData gave that slot. So the label shows one quest while Detail or Create As acts on another. The existing comment even describes this mismatch.

The simplest fix sits in the loop that already has both halves of the pair. I assign `qustefun = v.Value` right next to `Name = v.Key`, which keeps the two fields in step per row. I also rewrite the comment to match. Rows past the match count are probably left stale or handled elsewhere, and that still needs a look. A test should search for a term and check that the quest on each row equals the dictionary value for that row's name.